The picture blip-effect model classes are named fvj, fvm, fvs, fvu, fvw and fvz. These names say nothing about what they hold, which makes the picture fill and effect code hard to read and maintain. They should get descriptive names matching the DrawingML elements they model, with no change in behavior.

In the picture fill code, setting transparency creates an fvj into fill.ab. Grayscale puts an fvs into fill.aj. Black-and-white puts an fvm into fill.ad with a PercentageValue threshold of 50000. The classes' doc comments already say what each one is: alphaModFix, biLevel, grayscl, and the inner, outer and preset shadow effects. The fields on BlipProperties are commented the same way. The only problem is the opaque type names.

I'm renaming the types to AlphaModFixModel, BiLevelModel, GrayscaleModel, InnerShadowModel, OuterShadowModel and PresetShadowModel. I'm keeping the field names (ab, ad, aj) and the shared base fvy as they are, so the change stays a pure rename. Every reference has to follow: the BlipProperties field declarations, this file's constructors, and probably the readers and writers and the shadow-effect code elsewhere. Output must not change. A round-trip test of transparency, grayscale and black-and-white pictures should pass and serves as the check.